Starting the simulation a second time without stopping it first leaves the old simulation window open and orphaned. Also, if the window is maximized or minimized when it closes, the saved size and position are wrong. The next start should close any earlier window and reopen at the user's normal window size and place.

Right now the start path builds a new SimulationService and overwrites Service. If a window is already up, its reference is simply replaced and the window is never closed, as the existing comment admits. The fix is to call StopSimulation before creating the new service, so the earlier window goes through the usual teardown. Writing separate close logic inside start would duplicate that teardown. StopSimulation must tolerate having nothing to stop on a first start. That probably holds, but it still needs a look.

When the window is stopped, the saved state uses ActualWidth, ActualHeight, Left and Top. For a maximized or minimized window those give the maximized size or off-screen coordinates. RestoreBounds gives the normal-state rectangle instead. RestoreBounds can be Rect.Empty, so in that case I keep the previous _viewState's geometry and only update the hidden flag. If there is no previous state, the empty bounds still get recorded, and the restore code should probably be checked for how it handles that. Tests should pin down three things: a double start closes the first window, a maximized window restores its normal bounds, and the hidden flag is still recorded.